In the Lenz input loop, the byte buffer that holds received data is named `Incnt`. The count of valid bytes in it is named `incnt`. The two names differ only in the case of the first letter, and both appear on almost every line of the frame parser. That makes the loop hard to read and review, and a slip between them would still compile. I want the buffer to have a name that clearly says it is the input data, distinct from the count. Parsing, logging and resynchronisation behaviour must stay exactly as it is.

`Lenzinputtaskloop` fills a 256-byte array either from `socket.Receive` or by copying the chars of `LenzCom.ReadExisting()` into it. It records how many bytes are valid in an int. The array is called `Incnt` and the int is called `incnt`. Everything after that works on both at once. The hex log line walks `incnt` entries of `Incnt`. The resync loop drops leading bytes until `Incnt[0]` is 0xFF or 0x3F while `incnt` shrinks. The header dispatch on `Incnt[2]` reads data from `Incnt[3]` and `Incnt[4]`. The tail shift moves bytes after `pktlen` to the front before subtracting `pktlen` from `incnt`. In expressions like `Incnt[j] = Incnt[j+1]` inside `j < (incnt - 1)`, the eye has to check capitalisation to tell storage from length. That is the whole problem. No wrong behaviour is reported. The code is simply easy to misread, and a future edit could write one where the other was meant. Because one is a byte array and the other an int, the compiler would catch some mix-ups but not all, such as using `Incnt.Length` when the fill count is meant.

The fix I want is a rename of the array only. I am calling it `inbuf`, which says what it is, and I am leaving `incnt` alone. The count is the name used in conditions and arithmetic, and "in count" already reads correctly for it. Renaming the count instead, or both, would touch more lines with no gain in clarity. The comments in the loop already talk about "the buffer", "the header" and "index 2" without naming the array, so none of them need rewording.

The array is a local declared at the top of the method, so the rename is confined to this method. Every use must change together: the declaration, the socket receive, the `Math.Min` cap against its length, the char-to-byte copy, the log builder, the resync shift, every header and data comparison in the 0x01, 0x3f, 0x4N, 0x42, 0x61, 0x62 and 0x81 branches, the `RSfeedback` call arguments, the `pktlen` computation and the final compaction. If I miss one, the build fails on an undefined name rather than silently misbehaving, which is reassuring.

While touching the compaction line, I am dropping the `(byte)` cast on the right-hand side. Indexing a `byte[]` already yields a byte, so the cast does nothing and only adds noise. It is the one spot that is more than a pure rename, and it is semantically neutral.

I am deliberately not changing any comparison, index, bound, log text or state update such as `LenzOK`, `LenzError`, `LenzTrackPower` or `DrawTrackFlag`. I am also leaving the separate `Lenzline` string and its reset in the 0x3f branch alone. Mixing behavioural edits into a rename would make it hard to verify that the rename itself is faithful. Any parser changes belong in their own piece of work.

For verification, the meaningful check is that behaviour is identical. Feeding a fixed sequence of bytes through the loop should produce the same log lines and the same end state before and after. That sequence should include leading junk before a 0xFF, a general-OK 01 frame, a 0x44 RS feedback frame, a 0x62 0x22 status frame, and two frames back to back in one read. Those inputs cover the resync shift, the pair loop into `RSfeedback`, the bit tests on index 4 and the tail compaction, which are the places where the buffer is indexed most heavily.